The test host's "click NAME" command can only reach the first object that GameObject.Find returns. Screens with several buttons of the same name, such as repeated list entries, cannot be driven. Clicking should be able to pick a particular one of those buttons. Also, if a button's listener throws, the whole script should not die. The error should be logged, as the real event system does, and the run should go on.

Right now Click calls GameObject.Find(name). That returns one arbitrary match, so there is no way to choose among same-named buttons. Any exception from onClick.Invoke propagates out of the command loop and ends the scripted session, which is unlike the game, where the event system logs and keeps going. I want an optional second argument on the command that selects the n-th matching button, defaulting to 1 so existing scripts behave as before. Matching goes through FindObjectsOfType<Button> and compares Engine.PathOf with the name, either exactly or as a "/name" suffix. That also lets a script disambiguate by giving a partial path. The comment will say creation order, but I should check that FindObjectsOfType really returns buttons in that order. Otherwise the index won't be stable.

The existing checks stay the same: enabled and OnEnabledCanvas, now applied to the found button's transform. The existing failure message is kept when nothing matches or n is too large. The invoke gets wrapped in try/catch, which logs "error: Type: message (click name)" and then still advances a frame. Tests should cover picking the second of two duplicates, an out-of-range n, and a throwing listener that leaves the script running.